When the manual update check fails because the client service can't be reached, the recovery leaves things wrong. The check-update menu item stays on its "wait" text instead of returning to its normal label. The error balloon is also raised with a hard-coded "EAP-TotP" caption. After the failure, the menu should look like it does when idle, the balloon should use the standard caption, and the update monitor should go back to its regular schedule.

In the service-error path, the handler shows a balloon tip only when `_manualUpdateCheckInProgress` is set, and it passes the literal "EAP-TotP" as the caption. It then calls `_updateMonitor.ResetTimeout()` and sets `menuCheckUpdate.Text` to `MainForm_MenuCheckUpdate_Wait` before clearing the flag. The menu therefore still reads "wait" once the check is over, which tells the user something is still pending. The literal caption also bypasses whatever default `ShowSmartBalloonTip` uses.

I'll drop the caption argument so the default applies. I'll also switch to `SetDefaultTimeout()` so the monitor returns to its normal interval, and I'll restore `MainForm_MenuCheckUpdate_Text`. Sibling files are being reworked around the same types, so `SetDefaultTimeout` and the caption default still need a check. A test should confirm that after a service error the menu text equals the idle string, the flag is false, and the balloon appears only when a manual check was running.